The ChangePanel helper in PlayScenes builds its button by hand, repeating the label-and-callback wiring that MenuScenes.Button already does. If one copy changes and the other doesn't, panel-changing buttons and ordinary buttons drift apart. Panel buttons should be built through the same shared path as ordinary buttons.

Today ChangePanel adds a UIBtnChangePanel through Build.Add. It attaches a SpriteText child named "Label" as spriteText, sets the panel-specific fields: panelManager, changeType (DismissCurrent when panel is null, otherwise BringIn) and panel, and only then sets scriptWithMethodToInvoke and methodToInvoke. MenuScenes.Button does exactly the common part, but only for UIButton. It returns a UIButton, so ChangePanel can't reuse it without a downcast or a second Add.

I'm making MenuScenes.Button generic over T constrained to UIButton, and keeping the non-generic overload as a forwarder so existing callers keep working. ChangePanel then calls Button<UIBtnChangePanel> and sets only the panel fields. A test should check that a ChangePanel button still has a "Label" SpriteText, the target and method, and the correct changeType for a null and a non-null panel. Other hand-built UIButton subclasses elsewhere probably deserve a look too.